The argument-splitting regex in the command-line parser is called `sRegex`, which says nothing about its role. A reader has to decode the pattern to learn what it does. It should have a name that states its purpose so the parsing loop reads clearly. Parsing behaviour must not change.

The parser builds a compiled regex that strips a leading "-", "--" or "/" and splits at the first "=". It is used at most three parts at a time, so any later "=" stays in the value. The name `sRegex` hides this. A second regex, `RemoveQuotesRegex`, already names its job. The variable is used in two places: the first split of each raw argument, and the re-split of "-" + rawArg. The re-split happens when a bare "name=value" token yields a non-empty first part. Both places must be renamed together, or the code will not compile.

I'll call it `splitRegex` and leave the pattern, the options and the limit of 3 as they are. I won't take the chance to also rename `Param` or `Parts`. That would widen the change for no gain. Because this is a pure rename, existing parsing tests should pass untouched. A quick check that "-a=b=c", "/x" and "name=value" still give the same name/value pairs would confirm that nothing moved.